Translated UI text is currently fetched through a member of a general-purpose class that also holds unrelated core logic. Every screen, this list view included, has to reach into that class just to get a localized label. That is hard to find and easy to misuse. Text lookup should have one clear, dedicated home that every view uses the same way. After the move, all visible strings (the list-type choices, the header label, the export prompt and the export record title) must still show the same translations as before.

In this view, every user-facing string goes through the same call: WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__, with a Decode(...) key, 0 and false as arguments. The list-type combo gets its two entries this way. So does the header label packed into _headerBox. The export method _xxxxx_x__xxxx_xx_____x_() uses it to build the prompt string s that it passes to __x_xx_xxx_xxxx_x_xxx, and the first argument of the record created through __x___xx___xx_xxx_xx___.___xx__xx__x__xx___x_xx comes from it too. The class that owns this method sits in a namespace whose purpose is unclear, and other types from the same place are used here for things that have nothing to do with text.

What I actually need is narrow. Translation should live behind one obvious entry point, WelreLio.___xx_xxx_________xx_x__.Localization.GetText, instead of being a stray member of a broader class. That way anyone reading a view can tell at a glance that a string is localized. I'm keeping the signature identical: key, an int, a bool. Each call site then changes only in what it calls, and the key, the 0 and the false stay exactly as they are. I considered adding a thin forwarding wrapper on the old class so that nothing has to move. That would keep two names for the same operation, and it would hide which one is canonical. Whether the old member can go away entirely is a separate question that still needs a look once every caller is moved.

In this file I qualify the new call with the WelreLio prefix, the same way the old call was written here. Some other views called the old member unqualified, and there I'll write global::WelreLio... so that nothing resolves ambiguously inside the nested namespaces. I won't add a using directive just for this, because the surrounding code already writes these paths out in full.

A few details must stay put. In the header label, the extra Decode("5", ...) fragment is appended after the lookup, outside the translated text, and it has to stay outside. The combo's SelectedIndex is computed from _presenter._xx______xx_________ minus one, which depends on the two items keeping their order, so I add them in the same sequence. The record call still takes its other arguments as before: the _xx_x_xxx_x_xxx_x__x_xx.__xx_x_x___xxxx_xx____ value, and, from the old namespace, the No option and the Export kind. Only the title lookup moves, and nothing else in that call changes.

Other call sites move together with this file. The settings dialog builds its title, its language combo, the labels around its column combo, and its headers through the old member. The status and badge icons set their tooltips through it. A model's Text getter returns a fallback through it, and a context adds a message through it. There are probably more places I still need to search for. When I'm done, no UI text should be fetched through the old member.

For tests, I'd check that the list-type combo still holds exactly two entries, and that for the current language they equal what the old lookup returned for the same keys. I'd also check that the header label text ends with the appended fragment. The export prompt and the export record title should resolve to the same strings as before. Switching the application language should change all of these consistently, which confirms they all go through the single lookup.